A graphics state's blend mode is built and compared using a code type that mixes unrelated graphics-state parameter names, such as stroke, alpha, line width, font and font size. The default blend mode of a fresh state therefore holds a name that is not a blend mode at all. Parameter dictionaries read from real files also use the PDF's short keys (LW, BM, LC, LJ, D, HT), which we don't look up. I want blend modes limited to the PDF blend-mode names, with Normal as the default, and ExtGState dictionaries read under their real keys.

PdfArray has two constructors that take PdfTypeCode: one takes a single code and one takes an array. The single-code one wraps the name from GetKey in a PdfDictionaryObject. The array one builds a SequenceNode, so an empty array gives an empty sequence and not null. GetKey switches over parameter codes such as _Stroke, StrokeAlpha, NonstrokingAlpha, LineWidth, Font, FontSize, CharSpacing, RenderingIntent and PatternOpacity. It maps each one to a CacheKey and throws for anything else. The callers that set a default blend mode pass default(PdfTypeCode), for example SetHandle in the model state and SetGradient in SignalModel. That default is whatever member sits at zero, probably _Stroke, so a fresh state's blend mode is probably "Stroke". No PDF blend mode has that name.

The root cause is that PdfArray's name vocabulary is the wrong one. Its only real job is to carry blend-mode names, so I want it to take BlendModeName, an enum whose members are exactly the PDF blend modes. Normal comes first, which makes default(BlendModeName) the correct default with no extra code. GetKey then maps Normal, Compatible, Multiply, Screen, Overlay, Darken, Lighten, ColorDodge, ColorBurn, HardLight, SoftLight, Difference, Exclusion, Hue, Saturation, Color and Luminosity to the matching CacheKey. I could instead add blend-mode cases to PdfTypeCode. That would keep a type where most values are meaningless as a blend mode, and its zero value would still not be Normal. A dedicated enum closes both problems.

Several other things have to move with this. CacheKey needs an entry for every blend name. Some already-declared fields are repurposed for this: the slots for CharSpacing, Flatness, FontSize and HorizScaling become HardLight, Overlay, ColorBurn and SoftLight, and the rest probably still need to be added. Repurposing removes those parameter keys, so I need to check that nothing else still refers to CharSpacing, Flatness, FontSize or HorizScaling. The keys an ExtGState dictionary is read under must be the PDF's short names. BlendMode becomes "BM", LineWidth "LW", LineCap "LC", LineJoin "LJ", DashPattern "D" and Halftone "HT". Every remaining use of PdfTypeCode needs a look, and both default-setting call sites switch to default(BlendModeName).

For edge cases, the default branch still throws for a value outside the enum, for example from a cast. That keeps the rule that a new member needs a case, and the doc comment should name BlendModeName. The exception text "Unknown graphic state parameter" now reads oddly for a blend-mode name, and I may reword it separately. The empty-array behaviour of the sequence constructor does not change.

A test should build a dictionary the way a file gives it, with Type set to ExtGState, LW set to an integer 3 and BM set to the name Normal. It should wrap the dictionary in ExtGState and assert that GetLineWidth returns 3.0. It should also assert, via PdfArray.ArraysEqual, that GetBlendMode equals a PdfArray built from default(BlendModeName). That pins the short-key lookup and confirms that the default blend mode is Normal.